There is no test today for a weekly contest that ends while the game is closed. If the saved contest period is from last week and the player has a score on the server for that week, the next boot should settle that week: mark its prize as due and its medal as received. It should then move on to the current week. Without a test, a regression here could quietly lose a player's weekly reward.

The social tests already boot a session, run until a view or state is reached, quit, reboot, and check that the state carried over, as the coins test does. What none of them cover is the weekly rollover of the contest between sessions. ContestController stores a CurrentCompetitionPeriod, and ILeaderboardController exposes the Competition and its Period. The case I want to pin down is a boot where the saved period is behind the server's current one. The controller then has to look up last week's standing and settle it before it shows this week's scores.

I can build that state from inside a running game instead of faking the clock. I boot past the tutorial and wait until ContestReady is true and ContestScore is not null. Then I write an entry for the main account into LeaderboardsServer.Current under "WeeklyCup" at Periods[period - 1] and persist it with LocalServer.Save. Next I set the controller's CurrentCompetitionPeriod back to period - 1 and save. That needs the RalneVan.Default.Server and System.Collections.Generic imports. Because the only entry in that period is the player's, they are first, which is the case that should earn the prize and the medal.

After PlayerGame.Quit and a fresh Boot, I take the controllers again, because the old references belong to the previous session. I wait until PlayerContestRates is not null, which suggests the current week has loaded. The test then asserts three things: CurrentCompetitionPeriod equals this week's period, LastPeriodPrizeIsDue is true, and LastPeriodMedalReceived is true. Running under the en-GB region keeps the setup the same as the other tests in this class.